The transition API on the compositor and actors uses names that say the wrong thing. RootActor returns the previous actor, IsPaused really means a transition is running, NextActor returns the actor underneath, and OnEnter fires on the actor that is fading out. The names should match what each member does, so callers in menus, dialogs and tests stop misreading them.

Today Compositor.RootActor just returns previous. IsPaused is true while position is below 100f. GetNextActor gives back previous when asked about the current actor, and null otherwise. The TransitionTo parameters distance and addOverhead are only stored into the hold and returning fields. In Update, OnEnter is called on previous while it animates out, and the Actor doc comment calls it pseudo-destruction. I am renaming each member to match its behaviour: PreviousActor, IsInTransition, GetActorBelow and ActorBelow, OnFadingOut, and the hold and returning parameters. Since the parameters now share names with the fields, the assignments need this. to qualify them. That is a cleaner fix than picking other parameter names. GetActiveChild keeps its name and now delegates to GetActorBelow.

This is a pure rename with no change in behaviour. Every override and caller has to move with it: Dialog, MenuScreen (including its forwarding to childLayer), BaseMenuScreen, MapEditorScreen, ProgressScreen, and the Actor wrappers, including DefaultDistance becoming TransitionHold. Other subclasses overriding OnEnter or DefaultDistance still need a look, because a stale override would no longer compile. The existing UI test should keep passing once it uses ActorBelow and IsInTransition.